The block-to-bytes code is hard to follow because several local names say something other than what they hold. The if/else walk keeps an if-nesting depth under a name that suggests deletion, stores the block number where branches rejoin under a similar name, and builds endif text in a variable that reads like error text. On the sending side, a byte address is named like a count, the byte buffer has a one-letter name, and the subroutine byte list is named as if it held routine numbers. I want names that match their meaning, with identical output.

The if/else handling and Create_Data_List are where mistakes in the transfer format are most likely, and the local names make them harder to read. In the if/else walk, Del_Num starts at 0 and is set to one more than the value parsed from the third field of an entry taken from After_Data_Search. It is then written back as the third field of any nested if queued there, so it is an if-nesting depth. Del_Data holds Next_No parsed as an int, the block where the two branches join again. It is compared against the block-number field of each Before_Data entry to find e_no, then used to index Com_Info for the final command name. werrTxt collects the "-endif" entries found while looking back from that join point, plus separating dashes. None of this has anything to do with deleting data or with errors.

On the sending side, the button handler calls parseText into an array named d and sends it one byte at a time. In Create_Data_List, rcnt is the value from Get_Byte_Adrress, a byte address that goes into ReturnList and Jikko_Address_List, or, with 3 added, into Routine_No_List. Routine_No_List collects every byte of the subroutine section: command codes, the parameter for codes 140 to 147 and 210, the next address with its +3 offset, or "0". It is not a list of routine numbers, and the name hides that it is appended to ReturnList after the 251 marker.

I am limiting this to renaming: If_Depth, Join_No, w_endifTxt, data, address and Sub_Data_List. I could also restructure the parsing, for example by replacing the comma-joined strings in After_Data_Search with a small record type. The code clearly invites that. But it would change how entries are built and split, and this logic is fragile enough that I want readability and any change in behaviour kept apart. Keeping the w_ prefix on w_endifTxt matches its neighbours w_i, w_cmd and w_str02. Every expression, condition and string literal stays as it is, including the +3 offset and the "sensor"/"cds" tags.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope. I need to check that nothing named data or address is already declared in those methods at an outer level. The two address declarations in Create_Data_List sit in sibling if-blocks, and the third is in a separate loop, so they cannot clash with each other. I also need to replace every use of each name in its method. A missed reference to Del_Num or Routine_No_List will simply fail to compile. A missed d will too, unless d is also a field or an outer variable, which is worth checking.

Nothing outside these methods should need changing, because all of these are locals. The existing English comments already talk about depth and the rejoin point, so they fit the new names. Jikko_Address_List and After_Data_Search keep their names, since they are shared beyond these locals and are outside this task.

Since behaviour must not change, the useful test compares outputs. For a program with a nested if/else inside an else branch, an if with no second branch, and a subroutine using one of the 140 to 147 codes or 210, the After_Data string from the if/else walk and the list from Create_Data_List should match before and after the rename exactly. The subroutine addresses should still carry the +3 offset, and the error path should still return an empty list.